Two bugs need fixing. Holding Escape on Level Selection fires more than one Unity ad on the way back to MainMenu. Replaying an earlier level after finishing later ones lowers UnlockLevel and locks levels the player had already opened. Escape should show one ad, and finishing an early level should keep the highest unlock.

In LevelSelection, the Escape branch checks Input.GetKey, so every frame the key is held calls AdManager.instence.ShowUnityAd again before the scene changes. Switching to GetKeyDown means it fires once per press. In GameM, levelSuccess writes PlayerPrefs "level" straight into "UnlockLevel". Replaying level 1 after reaching 3 drops the value back to 1. Taking the Mathf.Max of the stored and current values keeps progress, and first completions still raise it as before. LateUpdate also calls Invoke on every frame while both sides are inactive, which queues several levelSuccess calls. Guarding it with IsInvoking and the success panel's active state leaves just one.

In the tests, I hold Escape for several frames with Engine.Key(KeyCode.Escape, 3). Then I assert the output has exactly one line starting with "ad: unity". I also set UnlockLevel to 3, replay GamePlay level 1, serve until the success panel shows, and check UnlockLevel is still 3.